The kinetics/affinity tests build a synthetic result file with no sample information. They then patch in the sample name, concentration, ligand and cycle purpose through the Keyword Table modifier before fitting. Nothing checks that an opened result file carrying these keywords is read as sample cycles. That is the situation the Create Screen wizard faces. The wanted outcome is a generated test file that carries its own sample keywords, as a real run would, so the screen fits work straight from the file. A check should also confirm the wizard is offered sample A over ligand L as a concentration series.

Right now the test helper writes one cycle per concentration: its injection events, a run header, the curve Fc=2-1, and a single keyword, Fc = 2-1, followed by the data points. Screen then opens the file and takes the data manager's keyword table modifier. For each cycle it marks the cycle as CycleASP.GeneralLigAnalyte and adds three keywords through AddKeyword with explicit KeywordType values: the sample name "A", the concentration under "Sample_1_Conc", and the ligand "L". Only after that does it initialize KinAffSettings and build the SampleMultipleRmaxKey for A over L.

That set-up imitates what a user does by hand in the Keyword Table. It means the fits never depend on the reader recognising a file's own keywords. The Create Screen wizard gets its choices from SampleDictionaryInfo over the data reader, so that path has no coverage at all. If the reader failed to classify the cycles as sample cycles, or to map the sample, concentration or ligand keywords, these tests would still pass.

I'd rather put the information where a real file has it. Each cycle's keyword block should carry AssayStepPurpose = Sample, Sample_1_Sample = A, Sample_1_Conc# with that cycle's concentration, and Sample_1_Ligand = L. The concentration name has a trailing #, unlike the "Sample_1_Conc" the modifier used, and I want to write it the way a file does. The concentration becomes a fourth format argument. It is formatted with the invariant culture, as the time and response values already are, so a comma-decimal locale cannot change the text. With that in place, the whole modifier loop in Screen goes, and its comment shrinks to say the file itself holds the sample data.

I considered keeping both: the file keywords plus the modifier calls. That would hide exactly the thing I want to find out, because the modifier could supply whatever the reader missed. Dropping the modifier turns the existing fit tests into a second check. KineticScreenFitRecoversRateConstants and its siblings now succeed only if SampleMultipleRmaxKey(1, "A", 0, "L", …) finds its curves through keywords read from the file.

Some edge cases matter. The new test uses concentrations 0, 25 and 100, so a zero-concentration cycle is written as a sample cycle like the others. I expect every cycle to group into a single sample item rather than split apart, and the test should show whether that holds. The format string now runs over several concatenated lines. I need to keep the vbLf separators intact so every keyword stays on its own line before "data".

The new test, ResultFileGivesTheWizardItsSamples, opens the generated file and builds a SampleDictionaryInfo from the data reader. It asserts three things. GetCurveTypes yields exactly one type, CurveType.ConcentrationSeries. Asking for that curve type's sample names returns exactly one SampleItem. That item's SampleName, LigandName and CurveNameCombination string are "A", "L" and "Fc=2-1". Using Assert.Single for both checks catches stray extra types or duplicate samples, not only missing ones. Together this pins down that a result file alone gives the wizard the right sample.